The range check on the benchmark page's Value, SmallValue1, SmallValue2 and SmallValue3 setters does not reject negative inputs. Negative numbers are accepted silently, while values above 100 still throw. Each setter should reject any value outside 0 to 100, so bad data never reaches the backing fields.

Each of the four setters checks `this.Value < 0 || value > 100`. The upper bound reads the incoming `value`, but the lower bound reads the current `Value` property, which returns `_value`. So the Value setter compares its old state, and the three SmallValue setters compare a different property entirely. A negative input passes whenever the stored `_value` is non-negative. The effect is that the lower bound is enforced against the wrong thing in all four places. It looks like one copy-paste slip.

The fix is to test the incoming `value` on both sides, matching the upper bound that already works. The exception type and messages stay as they are. It would be tempting to pull the check into a shared helper, but swapping the operand keeps the change minimal across all four setters. Tests should assert that -1 throws ArgumentOutOfRangeException for each property, that 0 and 100 are accepted, and that 101 still throws. One case should set Value to a valid number first and then set a SmallValue negative, since that is the case that used to slip through.